The transaction screen configurations name their layout areas with a different tab label on every screen. This screen calls its top header "TopTab" and its summary "SummaryTab", while other screens use names such as "DetailsTab", "RelationTab", "NumbersTab", "Footer" or "AuxInfo" for the same kind of area. Code that works across screens therefore cannot rely on one address to find the main header, the summary group or the body grid. I want every screen to use one shared, position-based set of tab addresses, so each area is found the same way on every screen.

This screen builds its layout from tab addresses. The first header group, hfdDataR1, gets FTabs.TopTab. The "Summary" group, hfdDataR3, has ColumnDefinitions set to 1 and gets FTabs.SummaryTab. The body grid, bfdData, gets FTabs.BodyTab. Further down, inside the BfdList check, the ScreenLevelFunctionalityData block is also addressed to BodyTab. So are the tab-name fields of the five ledger postings (btrldata0 to btrldata4) and the PendingBaseAddress and PendingValueAddress of the supplier-outstanding pending entry.

The trouble is that these names are local to each screen. The sibling transaction configurations use their own labels for the same slots: DetailsTab or RelationTab for the main header, Summary or SummaryTab for the summary, AuxInfo or BodyTab for the body. Anything generic that wants "the main header" or "the body grid" of any screen would need a lookup for each screen. I am switching to positional names: H0 for the first header group, H1 for the second, H2 for a third (one sibling uses it for its numbers group), and B1 for the body. On this screen that means TopTab becomes H0, SummaryTab becomes H1, and every BodyTab becomes B1. In at least one sibling the summary group takes H0 and another header group takes H1, so these names probably describe each screen's own order of groups rather than a fixed meaning.

I also considered keeping the descriptive members and mapping them to slots in one place. That leaves two vocabularies, and each new screen could still add another name. Renaming where the addresses are assigned keeps each screen's configuration clear about which slot it fills, with no extra mapping layer.

The main risk is that the addresses must stay consistent within the screen. The ledger entries and the pending entry find their values through tab names that have to match the body grid's address. If I change bfdData.address to B1 and leave one CreditTabName or PendingValueAddress on BodyTab, that posting would probably stop finding its row values. So every BodyTab in this file changes together. btrldata1's AccountId and btrldata2 to btrldata4's AccountId and ContraAccountId have no tab name set, and I leave them as they are. The context-menu items are described as tied to the body tab's address. I still need to check how they get it: if they copy bfdData.address they follow along, but if they name a tab member directly, that also has to become B1. The same applies to any Row2 header group between the parts I am editing.

Beyond this file, the same rename has to happen in every transaction configuration that uses these tab members. The old members should probably stay in the enum until nothing refers to them any more. I also need to check whether the ToString values are stored anywhere, such as saved layouts or per-tab settings. If they are, existing stored data would still use the old names and would need migration or a fallback.

A test should build this screen's configuration and check that the header columns carry H0 or H1 according to their group, and that the body grid's address is B1. It should also check that every ledger entry's non-empty tab-name field and both pending addresses equal the body grid's address. A check that no configuration still uses a retired tab member would catch a screen that was missed.